Many controls on the main form do nothing when used. Play/pause and stop, the previous/next arrows beside the sura, page and juz lists, the full-screen and landscape checkboxes, the hadith number pad and the two "go" buttons on the hadith panel all lack working behaviour. Play should toggle to pause and back, stop should reset it, and a finished recitation should carry on to the next page. The arrows should step through each list without going past either end. The two screen options should be remembered between sessions. The number pad should build a hadith number no larger than the allowed maximum.

The form already has the sound and navigation machinery: PlaySound, StopSound, OkumaDurdur, btnGit, HadisGoster, btnHD_Click and KitapTamEkran, plus the player object, tmrPlayer and pBackLight. What it lacks is the layer of event handlers that connects the buttons, combos, checkboxes and the hadith panel to that machinery. The handler names must match exactly what the form's event wiring expects. The new test base also reaches handlers by name through reflection, so a misspelt name fails at runtime, not at build. I am therefore keeping the existing names, including the odd ones such as btnHadiseGit_Click_1 and nm1_Click.

For sound, pPlaying is 1 while playing and 2 once PauseSound runs. PauseSound pauses the player, switches tmrPlayer off and releases the backlight. After calling PlaySound, btnPlay_Click reads pPlaying, shows the pause image only when the state is 1, and otherwise shows the play image. It also disables btnAnaMenu so the user cannot leave mid-recitation. StopSound probably re-enables it, but I still need to confirm that, or the main menu button stays dead after playback. btnStop_Click calls StopSound and always restores the play image.

tmrPlayer_Tick detects the end of a track. The position reads 0 again after it was positive, and only while pPlaying is 1. In that case it clears PlayerPosition and calls OkumaDurdur so recitation moves on to the next page. Otherwise it just records the current position. Requiring PlayerPosition > 0 avoids treating a fresh start at 0 as an end. Because PauseSound stops the timer, a paused track never ticks at all.

The six arrow buttons share one helper, ComboAdim, rather than six copies of the same index arithmetic. It adds the step to SelectedIndex and applies the result only when it lies between 0 and Items.Count − 1. Stepping back from the first item does nothing, and stepping forward from the last does nothing. With no selection (−1), "next" selects the first item and "previous" is ignored. Changing SelectedIndex fires the combo's own change handling, so the page loads through the existing path.

chkTamEkran applies full screen right away through KitapTamEkran and writes "TamEkran" under "Ayarlar". chkYatay only writes "YatayEkran", because btnGit applies orientation when a page opens. For the number pad, focusing txtHadis shows pnNumPad. A digit press starts a new number when txtHadis.Tag is "0", and appends to the current value otherwise. It then sets Tag to "1" and accepts the result only if it does not exceed txtHadis.Maximum. A leading zero such as "05" converts harmlessly. I still need to check that btnGit, or the form setup, sets Tag before the first press, since a null Tag would throw. Both hadith "go" buttons call btnGit first, then show the chosen or the saved hadith, and hide pnHadis. The related other-file work moves field declarations out of the code file, adds the remaining handlers such as ExitProgram, and makes image paths work with the platform's directory separator.

Tests should pin several behaviours. Stepping the combos must clamp at both ends. Digit entry must start fresh after btnGit, append afterwards, and refuse values over Maximum. Play must swap to the pause image and disable btnAnaMenu, and stop must restore the play image. The timer must call OkumaDurdur only on a return to 0 after a positive position while playing. Each checkbox must write its registry key.